The logger has two resource problems. If Init opens the log file but writing the opening banner fails, the open file handle is left behind. After Close, the static writer still points at a closed stream. Both paths should end with no writer held, so later log calls quietly do nothing.

Right now the catch in Init sets _writer to null and wraps the error in an IOException, but it never closes a writer that was already created. The handle stays open until finalization, and that can keep the file locked. The fix is to close _writer in the catch before nulling it, wrapped in its own try/catch that swallows errors so the original exception is what gets rethrown. Close already swallows every error, including a null writer. It just leaves _writer set, so a later log call hits a disposed stream.

I'll set _writer to null after the try/catch in Close, so it runs whether closing succeeded or not, and update the summary comment to match. Tests should pin down three things. Logging after Close does not throw. A second Close is harmless. A failed Init leaves the file openable again.